In the Fire_4 click animation, the local vectors are named v3 and v9. The names describe nothing, and v9 makes it look as if other numbered vectors exist. Give the two scale targets names that say what they hold, so the coroutine is easier to follow. Behaviour stays exactly the same.

The coroutine takes each flame's current localScale and multiplies it by 1.14. It then stretches y by another 1.2 and tweens fire1 and then fire2 toward that value over 0.35 seconds with Ease.InCubic, with 0.1-second waits between the steps. The vectors holding those targets are called v3 and v9. The names carry no meaning, and the numbering hints at a sequence that doesn't exist. I'll rename them to grownScale1 and grownScale2 so each name says what it is and matches its flame.

This is only a rename. The multipliers, durations, easing, the sound call and the waits all stay as they are. The comment about repeated clicks growing the flames further still holds, because the target is still computed from the current localScale. The names are local to this method, so nothing else refers to them. Several other scripts get the same kind of cleanup in the same pass. No test is needed beyond a quick manual click to confirm the flames still grow and settle back.